The roll setting in the pause menu (always on, off in combat, always off) is saved but has no effect: the roll button still slides in and still rolls the hero whatever the setting says. The button should appear and work only when the setting allows it, and should follow combat starting and ending while play goes on.

Today showRollButton in RollButton slides the button in unconditionally. onRollButtonClicked pops the texture and calls rollFront on the selected player with no check either. So the state that SharedStorage.getCurrentRollState returns is only ever shown on the RollSwitch label. I'll add a small private check: the roll is offered when the state is 0, or when it is 1 and GameController.isOnCombatMode is false. showRollButton hides the button and returns when the roll is not offered. The click handler returns early as well, because the keyboard shortcut (M in the test) probably reaches the same handler even while the button is off screen. Hiding only the button would leave that path open.

The button only gets re-evaluated when something calls showRollButton. So GameController must call it when isCombatMode turns true and again when the last monster goes. It should do that only while the in-game controls are up, which it can tell from the ActionButton collider being enabled, so that a combat change during the pause menu doesn't pop the button in. A test should cycle the switch and check that it saves. With "always off", the button should sit at the hidden x and M should leave the hero idle. With "off in combat", the button should hide and the roll should be refused after combat begins, then the button should return and the roll work once the enemy dies.